On the level-complete screen, the total score is computed separately for the count-up animation, for the cash earned, and for the stored level and total score values. The stored values are only filled in after the level reset has been called, so nothing guarantees that the stored total, the animated total and the cash earned agree. I want the level score and the total score captured once, as soon as the final score is set. The animation, the earnings and the stored values should all use those same numbers. Visible behaviour should not change.

Right now, once `Uihitcontroller.Finalscore` is set to 1000, the method builds the sum `Leveltarget.Scoretoassign + Motorcycle_Controller.score + Uihitcontroller.Finalscore` three times. It builds it once as the "to" value of the `Totalscoretxt` tween, once for the earnings `score`, and once for `Totalscorevalue`. `Levelscorevalue` and `Totalscorevalue` are only set after `GetComponent<AudioSource>().Play()` and `Uihitcontroller.Mee.Resetlevel()` have run, and after the cash has already gone into PlayerPrefs. I still need to check whether `Resetlevel` changes any of those three statics. If it does, the stored fields drift from what was animated and paid out. Even if it doesn't, three copies of the same formula invite them to diverge later. The same goes for anything that reads the fields while the tweens run.

I'll set `Levelscorevalue` and `Totalscorevalue` right after `Finalscore` is set, before the first tween starts. Then the total tween will target `Totalscorevalue` and the earnings will be `Totalscorevalue/4f`. I could move the `Resetlevel` call later, but its position relative to the sound and tweens may matter. Capturing the value early is the smaller change and removes the duplication too. The existing comment that the total is read before `Finalscore` is zeroed stays true, since the capture now happens even earlier.

The division must stay floating point so that `Mathf.CeilToInt` still rounds up. The `4f` divisor keeps it float whether the field is int or float. A test should check that the tween target, `Totalscorevalue` and the added `Earnedcash` all agree. It should also keep the existing example: a total of 2001 should give 501 in earnings. And `Levelscorevalue` should equal the 1000 final score even after the later zeroing.